The priority-order check for the correction code master sheet reads the cell in column 8 three separate times: for the empty check, for parsing, and for the error message. I want that cell read once and reused. The validation and the error text must stay exactly the same.

When this loop processes a row of the correction code master sheet, it calls worksheet.Cell(row, 8).Value.ToString() up to three times. It does so once for the string.IsNullOrEmpty check, once for int.TryParse into priorityOrder, and once more when it formats the DataErrors message that tells the user the priority must be an integer. Repeating the lookup is noisy. It also leaves room for the error message and the parse to drift apart if someone later edits only one of the calls.

I'll read the cell once into a local string, priorityOrderString, and pass that to the empty check, the TryParse and the format arguments. Behaviour stays the same. An empty cell still leaves priorityOrder at 0 with no error. A non-integer value still adds the same message with the row number and the raw input. A test should cover three cases: an empty cell, a valid integer, and a non-numeric value, checking the reported row and input text. Nothing else needs to change.